`FiltrarPorChave` in the queue DAO does not actually filter. Its comment warns that every event passed in must already carry a key of the filter's event type, or the cast throws `InvalidCastException`. So a caller with a mixed queue list (for example S-1005 and S-1010 events together) gets an exception instead of a result. It should accept any list of queue events and return only those of the key's event kind that match the key. This matters because callers look up the last valid event for a key over whatever the queue returns. The DAO also needs to build against the renamed status enum members.

`FiltrarPorChave` starts with two filtering steps. Each one calls `lstEventosFiltrar.ToList().RemoveAll(...)`. `ToList()` creates a new list, `RemoveAll` removes items from that copy, and the copy is then dropped. The original enumerable is untouched, so neither step has any effect. Everything passed in reaches the per-kind switch, which casts each event's `Chave` to the key type for that kind. An event of another kind, such as an S-1010 in a list filtered by an S-1005 key, makes the cast fail. The doc comment describes this requirement as a precondition, but it is really the symptom of the dead filters.

The fix is to reassign `lstEventosFiltrar` to a `Where(...).ToList()` over the current sequence, so each step narrows what later code sees. I could instead copy to a local list once and call `RemoveAll` on it. Reassigning the parameter with `Where` keeps the method non-mutating and reads as two clear keep-conditions. The first step keeps events whose `TipoEvento` equals `chaveParaFiltragem.EnumEvento`. The second step was written as "remove where `Tp_Inscricao` differs and `Nr_Inscricao` differs". Turned into a keep-condition, that is "keep where `Tp_Inscricao` equals `TpInsc` or `Nr_Inscricao` equals `NrInsc`". I carry that rule over exactly instead of changing it while fixing the dead code. The finer per-record comparison still happens in the switch cases, which look at fields such as `CdEmpresa`. I rewrite the doc comment so it says the method first keeps events of the key's type and drops the old warning. An empty input still gives an empty result.

The status enum members have been renamed. In this file, `PROCESSANDO` becomes `Processando`, `AGENDADO_PROCESSAMENTO` becomes `EventoAgendado`, and `PROCESSAMENTO_PENDENTE` becomes `ProcessamentoPendente`. The in-memory status updates before the Dapper UPDATE and the parameter of the scheduled-events query must use the new names. These changes are mechanical. The parameters DAO needs the same kind of fix, where `EnumAmbienteESocial.ProducaoRegular` becomes `Producao` in its date readers. Any other references to the old names still need a search across the project.

A test should build a mixed list with no database. The list holds two S-1005 events with different `cdCodigo`, one S-1010 event with the same inscription, and one S-1005 event with another `CdEmpresa`. Filtering by the first S-1005 key should return only the first event and throw no cast exception. To run without SQL Server, the test overrides `ObterPorTipoEventos` on a subclass and serves rows from memory. The same approach can cover the last-valid-event lookup that depends on this filter.